USB connection state change events from the monitor never reach code that subscribes to the controller's connection-state event. The controller subscribes to the monitor in its constructor, before anyone else has attached a handler. Subscribers should be notified on every connect or disconnect, whenever they attached, so the app can react to device plugging.

In the constructor the controller creates a UsbMonitor, starts it, and adds its own OnUsbConnectionStateChanged event to the monitor's event. In C# that copies the delegate as it is at that moment. Nothing has subscribed to the controller yet, so the value is null, and handlers added later are never reached through the monitor. The existing comment already says this. The finalizer's unsubscribe has the same flaw: it removes whatever delegate the controller holds at teardown, which is not what was added.

The fix is a private method, Monitor_OnUsbConnectionStateChanged, that reads the controller's event when the monitor fires and invokes it with a null-conditional call, passing along sender and the EventArgs<bool>. It is subscribed once in the constructor and removed in the finalizer, so add and remove now pair up. Re-subscribing on every handler change, or exposing the monitor's event directly, would be more complex or would leak the monitor. I'll replace the comment with one that says events go to whatever handlers are attached when each event is raised. A test should attach a handler after construction, simulate a monitor event, and check that the handler runs with the same sender and value. It should also check that no handler attached causes no exception.